When several airflow result forms are open at once, exporting from any of them writes the segment speed/time data of the most recently opened form, not its own. Each form should export exactly the data it was opened with, so that results from different paths are not silently mixed up.

The form stores SegmentsSpeedTimeData in a static property. The constructor assigns it from the segmentsSpeedTimeData argument, and the export reads it back. Because the field is shared across all instances, each new form overwrites what every open form sees. The doc comment on the property already says so. The cause is the static modifier, so the property needs to become an instance member.

Dropping static alone would still keep a reference to the caller's list, and the caller might mutate or reuse that list after creating the form. So I take a snapshot with ToList, the same way the constructor already copies ribsTimeToExit into an array. The null check should stay ahead of the copy. I also rewrite the doc comment to describe the per-form behaviour. Any other code that reaches this property statically would stop compiling and would need a look. A test should open two forms with different segment lists and confirm that each form still holds its own data. It should also change the source list after construction and confirm the form's data stays the same.